The redirect to the login page breaks on routes that have no "pathRoute" value: it throws instead of sending the visitor to login. Such pages should still redirect to the login page, with an empty path segment and the current return URL.

RedirectToLogin builds the login address from two parts. One is the escaped base-relative return path. The other is RouteData.RouteValues["pathRoute"]. The null-conditional and the "?? string.Empty" fallback only cover a null RouteData. The dictionary indexer throws a KeyNotFoundException when the matched route has no "pathRoute" parameter, so the fallback is never reached. Any page whose route lacks that parameter fails at this point and never reaches NavigateTo.

I switch to GetValueOrDefault("pathRoute"). A missing key then returns null and falls through to the same empty-string fallback, while a null RouteData still short-circuits as before. I could wrap the lookup in TryGetValue, but that needs more code for the same result. The forceLoad navigation and returnUrl escaping stay as they are. A test should cover three cases: a route with pathRoute, a route without it, and a null RouteData. It should assert the resulting "/User/Login/{value}?returnUrl=..." address, with an empty value in the last two cases.